The arena's tutorial guide does not run properly on its own. A player who has finished the main guide and opens the arena from the challenges screen for the first time should be walked through it: pick the top opponent and fight, look at the battle data, return to the arena, check and close the rank rewards, then, with 200 arena points or more, visit the arena shop and buy something. The arena guide's progress has to be saved apart from the main guide's, so the main guide is not disturbed. After a restart the guide should pick up at the key step of the part it had reached.

The arena guide's steps and text already exist: "点击竞技场", "点击挑战排名最前的对手", "点击查看排名奖励", "再次点击竞技场" and the rest. What is probably missing is a flow that drives them on their own when the arena is first opened after the main guide has finished. I expect the current code leans on the main guide's step counter. For a player whose `bigStep` is 99, that would mean either nothing runs or arena progress overwrites the main guide's step. Both are wrong: the main guide must stay finished, and the arena's progress needs its own record.

So the arena guide gets its own saved step on the player's guide data, next to `bigStep`. The arena flow reads and writes only that value. A step recorded once the shop purchase is done would reach 23 by the end. Reusing `bigStep` with a higher range would be simpler, but it would mix two independent tutorials and break resuming for anyone partway through the main guide. On resume, the flow should not restart the step it was on. It should go back to the key step that starts the current part. After the fight and rewards, that key step is "再次点击竞技场", because an interrupted purchase dialog or battle cannot be restored in place.

There are several edge cases. The guide's fight against the first listed opponent has to create `arenaFight` and count toward the daily arena count, just like a normal challenge. Coming back from the battle scene has to reopen the arena with its data loaded (the rank label filled in) before the rewards step can show. The shop branch depends on the player having 200 arena points or more. Below that, the guide probably has to end after the rewards instead of pointing at a shop the player cannot use. Other files, such as the guide controller, the arena and shop views, and the server's save of the guide field, will need changes that I still have to check.

The test should run the whole path on a fresh "guide02" player. It should check that the fight happened (`arenaFight` set, daily count 1), that the purchase lowered `score`, that the arena step was saved as 23, and that `bigStep` stays 99. A second session against the same servers should then show the guide resuming at "再次点击竞技场".